The test helper that builds .S19 files always writes to the same path, which is derived from Temp. The program under test keeps the files it reads open, so a second call in the same test run cannot overwrite the file. Each call should produce its own new file, so tests can build several images without colliding.

Today S19 builds the record lines (an S0 header, S3 records of up to 32 data bytes each carrying a 4-byte big-endian address and a checksum, and a closing S7) and writes them to Temp & ".S19", returning that path. Every call therefore targets the same file. Because the program leaves the files it reads open, a later test that calls S19 again can probably fail on File.WriteAllLines with a sharing violation, or at best race with a handle that is still live.

I could try to close or release the handle from the test side, but the helper does not own that handle, so the cleaner fix is to give each call a fresh name. Path.GetTempFileName() creates a unique empty file, and adding ".S19" gives a separate name that keeps the extension the loader probably expects. The zero-byte file that GetTempFileName creates gets left behind, which is acceptable for temp data. I'll update the doc comment to say the file is new each time and why. Callers already use the returned path rather than assuming Temp, so they should need no change. A test worth having calls S19 twice in a row and checks that both loads succeed.